Cancelling the aligned dimension command part-way through, at the end point or the placement point prompt, leaves the editor's recording session open. Any later commands then end up in an unfinished recording. Every cancel should close the recording cleanly, as a completed command does.

The aligned dimension command asks for a first point, an end point under a RubberLineJig, and then an outer point under an AlignedDimensionPreviewJig. It returns straight away when ppr2 or ppr3 comes back with a status other than OK. Those early returns skip ed.EndRecord(). The recording was probably started earlier in the command, so after an escape at either prompt it stays open. The fix is to call ed.EndRecord() just before each of those two returns. I still need to check whether the cancel after the first point prompt already does this, and whether other commands in this file have the same gap.

I'm matching the explicit per-exit style rather than wrapping the whole command in try/finally. That keeps it consistent with how the rest of the command is written. A test should start the command, cancel at the end point prompt and again at the outer point prompt, and confirm the recording ends each time and no dimension is added.